Several handlers in the conversion wizard page, namely OnBack and the three browse-button click handlers for output, definition and log files, cast WizardController to ConversionWizard and then never use the result. OnBack also reads the previous conversion plugin and drops it. This dead code produces unused-variable warnings and misleads readers into thinking these handlers depend on the controller. It should go, with no change in behaviour.

OnBack casts WizardController to ConversionWizard, reads controller.Definition.ConversionPlugin into prevPlugin and then simply returns base.OnBack(), so both locals are unused. outputBrowseButton_Click, definitionBrowse_Click and logBrowseButton_Click each begin with the same cast into an unused controller before building a SaveFileDialog with a localized filter. I could keep the locals and put them to use, but nothing in these methods calls for controller state. The cleanest fix is to delete the dead statements and leave each method's real work untouched.

One edge case needs a moment. The cast and the property read could throw if WizardController were not a ConversionWizard or if Definition were null, so removing them drops a possible exception. I don't treat that as intended behaviour worth keeping. The session-saving code elsewhere has a similar redundancy: it builds a new XmlDocument only to overwrite it with definition.Content, and I'll collapse that to a single assignment. A test should confirm that Back still navigates as before and that each browse dialog still opens with its filter.